When a card is dragged to another poker group that refuses it, the card vanishes from the group it came from. It should return to that group instead. Centering a group at a position also misplaces it whenever its parent is moved.

In MovePokerViewToOther, the card's value has already been taken out of mGroup by the time the target group is asked to accept it. On success the method calls UpdateView and returns true. On rejection it simply returns false, so the card stays out of both groups, as the current doc comment openly admits. The smallest fix is to put the value back with mGroup.AddPokers just before returning false, and to reword the comment. I will probably also need to check whether the view needs refreshing on that path. A test should drag a card onto a rejecting group and confirm the source group still holds it.

SetCenterPosition subtracts GetCenterPosition from transform.position, which is world space, and then assigns the result to localPosition. Those only agree when the parent sits at the origin. I am probably right that GetCenterPosition works in local space, so computing the offset from localPosition keeps both sides in one space.